When a call to the web service fails, or seems to misbehave, nothing records which operation ran, which service address it went to, or how it ended. Support has to guess. While call logging is switched on in the program's settings, each call should leave one line in the program's trace beside the executable. The line should give the time, the operation, the configured service address and either "OK" or the error message. While logging is off, which is how the program starts, nothing should be written.

Today `runOperation` builds a response, runs the operation or records an exception through `SetError`, and returns the response without leaving any trace. Sync operations return early from `RunSync`. Another entry point in a related class has its own return of the response after `AlvarelWS.SetError`. So there are several exits, and every one of them has to be covered. I'll add one small generic helper that takes the response, the command and the service-URL setting name, writes the line only when `AppConfigManager.LogCalls` is true, and hands the same response back. Wrapping each return in it keeps the call sites to one expression and leaves the return types as they are. That beats pushing logging into `SetError`, which would miss successful calls. The URL is read from `ConfigurationManager.AppSettings` by the setting name, so the line shows the actual address. Calls may overlap, so appends go under a static lock.

A test should turn logging on, make a call with a wrong password, and turn logging off again in a `finally`. It should then assert that exactly one new " [Call] " line holds the operation name, the configured URL and "error: ". It should also check that a later call, made with logging off, adds no line.